In Pasta Street, the special items unlocked for gems on the upgrade screen (the bruschetta and the cheesecake) do nothing during a level. No customer ever asks for one. Tapping the cheesecake tray does not put a cheesecake in hand. A served dish pays straight away, so there is no special item to sell and nothing extra to earn.

Once an item is unlocked, every other customer should also order one of the unlocked special items, shown in a bubble by its order. Such a customer should pay, including the item's price and XP, only when both the dish and the special item are served. If its patience runs out first, it should leave with whatever is still unserved. Handing over a cheesecake should take one off the tray.

At the moment the level setup in Start gives each customer one dish from the kitchen menu, chosen in turn by i % menu.Length. Update walks each seated customer's WaitingTime down while it is ordered, unserved and not timed out. When patience reaches zero it sets IsWaitingTimeOver and walks the customer to customerGoingTarget[1]. Serve checks the dish, marks IsServed and right away drops the coins: CoinAmount plus a tip of (int)WaitingTime, and LevelData.xpPerCustomer. Then it walks the customer out. The special items have no place anywhere in this flow, which is why unlocking them on the upgrade screen changes nothing in play.

CustomerDetail already carries IsOrderedSpecialItem, OrderedSpecialItem, IsServedSpecialItem and IsWaitingTimeOverForSpecialItem, so the state has somewhere to live. During setup I ask KitchenManager for the unlocked items. I only do that when KitchenManager.instance exists, because other cities' kitchens have no special items. I also clear specialItemInHand so nothing carries over from an earlier level. Even-indexed customers get a special order, picked from the list by i / 2 % specials.Count. That way the first customer orders one whenever anything is unlocked, and two unlocked items take turns. A customer's order only counts as finished once both parts are served. So the patience check keeps ticking while the dish is unserved or while an ordered special item is unserved.

The payment and walk-out code currently sits at the tail of Serve. I'm moving it into a single Leave helper and calling it from three places: Serve, a new ServeSpecialItem, and the timeout branch. That is cleaner than copying the coin code into each path. Leave pays only when IsServed is true, so a customer that served neither part and timed out still pays nothing, as it does now. When the dish was served but the special item timed out, I've decided the customer still pays for the dish, tip included. The tip uses the remaining WaitingTime, which is zero by then. The special item's price and XP (Products.SpecialItem1_Price/XP or SpecialItem2_Price/XP) are added only when IsServedSpecialItem is set. On timeout I set IsWaitingTimeOver only if the dish is unserved, and IsWaitingTimeOverForSpecialItem only if the special item is unserved. That way each flag records what was actually left behind.

ServeSpecialItem reads and clears specialItemInHand first, so a refused item never stays in hand. It refuses when the customer has no order, has timed out on either part, ordered no special item, was already served one, or is being handed a different item. For a cheesecake it decrements Global.SI_2_Count and calls SpecialItem2.instance.ShowCount so one piece disappears from the tray. It also destroys the bubble. The bubble is a "SpecialOrder" Text child created when the customer is sent in. Its name comes from UpgradeManager.productUpgradePerCity, entry 4 for SpecialItem1 and entry 5 otherwise. I call DestroySpecialItem before creating it, because customer objects are reused and an old bubble would otherwise linger.

In other files, KitchenManager gains specialItemInHand, UnlockedSpecialItems and TakeSpecialItem. SpecialItem2 becomes clickable. When the tray is empty it shows the refill popup, the first time with the ran-out hint. The test scene needs a Bruschetta button and cheesecake pieces on the tray. The code that routes a tap on a customer to ServeSpecialItem while an item is in hand still needs a look.

Tests should check the following. No SpecialOrder appears when nothing is unlocked. With the cheesecake unlocked, Customer1 shows "Cheese Cake". Serving only the dish leaves the coin inactive. Then serving the cheesecake marks it served, removes the bubble, lowers SI_2_Count by one, hides the last tray piece, and pays 53 + tip + SpecialItem2_Price with 2 + SpecialItem2_XP.